The login classes carry variable names that hide what the values are. PCLogin stores a random head icon number in a variable called days. PhoneLogin.PhoneCallBack takes the phone number as a parameter called code. UULogin measures the device ID slice with leng. Readers lose time with these names, and code may mistake a phone number for a verification code. This is a naming cleanup only, part of a wider tidy-up across the project. Login behaviour must stay the same.

In PCLogin, random.Next(1, 53) picks a head icon index. It goes into an int named days and is then converted to a string. Nothing about days is a day count, so I pass the random value straight to ToString for headIcon. The range and the Random instance stay as they are. PhoneCallBack's parameter is named code, but it is passed to ReLoginMgr.SetPhoneNum and stored in PhoneData.PhoneNum, so it is really the phone number. I rename it phoneNum and update both uses. In UULogin I rename leng to length. The Substring arithmetic stays as it is: take up to the last 15 characters of the hyphen-stripped device ID and prefix "Android".

These renames are local. PhoneCallBack is public, though, and any caller using a named argument code: would break. Probably there are none, since callbacks like this are usually delegates, but I still need to check. The same tidy-up touches other files, such as the AdsMgr key start, the NewResultView tween, and the NewBeAttackView guard counts, all in the same style. No test needs to change. At most, a check that the head icon string still falls within "1".."52" and that the phone number reaches both ReLoginMgr and PhoneData would confirm behaviour holds.